The front-cashier form code no longer compiles because its references to the typed-dataset table adapters, such as the client, item, sale-item, sale-movement and sale adapters, don't resolve. Those references should build again without rewriting every call site, so the cashier screen keeps working.

The form code refers to adapters through short prefixes like dsClienteTableAdapters, dsItemTableAdapters, dsItemVendaTableAdapters, dsMovimentoVendaTableAdapters and dsVendaTableAdapters. The adapter namespaces now probably sit under EvnoLia.EvlaLio.Persistencia.Mapeamento, so those short names no longer bind. A plain using of Mapeamento does not fix this, because a C# namespace import brings in types but not nested namespaces. Two of the related files already import Mapeamento and still need the same fix. I could fully qualify every reference instead, but that touches many call sites across a large partial class.

So I'll add one using alias per adapter namespace, each mapping the short prefix to its full Mapeamento path. Existing code then compiles unchanged. I add only the aliases this file actually uses, so the list differs from file to file. The other frente-caixa files need the same treatment with their own sets. The build is the real test, and I still need to check that no alias name clashes with an existing type or namespace.